The text-screen helper code in the UI library still refers to the older `TextScreen` type. The text screen model now lives in `TextScreen3`, so the drop-shadow description text and unique-id generation should work with the current type and keep these helpers compiling against it.

When the info text for a text screen with a drop shadow is built, the shadow type name is looked up in `TextScreen.DropShadowTypes[dropShadowType]`, next to the color, opacity, offset and direction lines. `IdGetUnique` takes a `List<TextScreen>` and hands it to `Identify.Id2GetUnique`. Since text screens are now modelled as `TextScreen3`, both spots point at the wrong type. The lookup table and the list parameter have to move together, or callers holding `TextScreen3` lists won't fit the signature. I'm retargeting these references rather than adding an adapter or overload, because keeping two screen types alive in this helper would only let them drift apart.

I still need to check that `TextScreen3` exposes a static `DropShadowTypes` array indexed the same way, so a given `dropShadowType` value keeps naming the same shadow type. I also need to confirm that `Identify.Id2GetUnique` accepts a `List<TextScreen3>`, probably through a generic or interface constraint. Any other callers of `IdGetUnique` need a look too. A test should build a `TextScreen3` list, get an id that no element already has, and check that the info text shows the expected shadow type name.